The refund rule editor keeps the currently selected rule in a field named `rr`. That name says nothing about what the field holds, so anyone reading the update path has to trace it back. The field should have a name that makes its role obvious, and the editor should behave exactly as it does now.

The form keeps `rr` as the rule picked in `lvRefundRules`. It is set in the selection handler from `SelectedRule` and passed to `ShowItem` when it is non-null; otherwise the editor is cleared. It is reset to null after `LoadRefundRules` reloads the list. In `btnUpdate_Click` it gates the update, is filled through `FillRefundRule`, and is written back with `RefundRuleCache.Add`. Nothing is wrong with that flow. The problem is only that a two-letter name hides the key fact, which is that this is the selection the update acts on. So I am renaming it to `selectedRule` everywhere and leaving the logic alone.

The field is private, but it is used in another file of the same partial class, so the reload and the update handler have to be renamed too or the build breaks. I should also search for any other uses of `rr`. Behaviour does not change, so no new test is needed. An existing check that "update with nothing selected does nothing" should still pass as it is.